This session variable's XML read/write code no longer builds against the current serialization library. It still calls the old ObjectSerializer2 entry point and imports a namespace that other files are dropping too. The variable's Data content should serialize and deserialize through the current serializer. Projects that store variables need this to keep saving and loading.

Today ReadXml reads the DocumentClass attribute and steps past the Variable start tag. It then hands the reader to ObjectSerializer2.Instance.Deserialize for the "Data" element. WriteXml writes DocumentClass as an attribute and calls ObjectSerializer2.Instance.Serialize with the same "Data" name. The codebase is moving off the older API. Sibling files drop the using for Obnevio.Base.ComponentModel and retarget command and option calls. This file needs the same treatment. The fix is to call ObjectSerializer.Instance in both places, keeping the "Data" element name, and remove the stale using. Deserialize on the current serializer is generic, so I ask for object, because the value can be any type.

The risk is compatibility. Files saved earlier must still read back. That holds only if the new serializer writes the Data element in the same form, which I should check. A test should round-trip a few value types, plus null, through WriteXml and ReadXml. It should also confirm that a null DocumentClass comes back empty, as the comment says.